One test in the StockMobile.Tests class passes a class-level field, export_xf, by ref into the spreadsheet cell reads that check the exported file. The field exists only to feed that one test, but it sits beside the test methods and looks like shared fixture state. I want the value kept inside the test that uses it, so the class stays clean and each test stands alone.

Right now the test that calls SendCheckings and SendReports opens the export workbook with XlsFile and calls GetCellValueIndexed for cells (1, 11) and (2, 11), passing ref export_xf. The only reason export_xf is a class field is that GetCellValueIndexed needs a ref int for the cell's format index. Nothing here reads that index back, and the field is declared straight after the test, so it is an accident of placement rather than real shared state. xUnit creates a new class instance for each test, so it is probably harmless today, but it misleads anyone reading the class.

I'll declare a local int xf = 0 just before the workbook is opened, pass ref xf to both calls, and delete the field. The assertions stay the same: the translated Roznica text in the first cell and -2.0 in the second. No other test in this class should refer to export_xf, but I still need to search the class for it before deleting. This is a refactor of the test only, so no new test is needed. The existing assertions must still pass after the move, which shows the behaviour is unchanged.